The waypoint type is still called WaypointManager. In practice it is a layer view model that hosts waypoints on a plot layer, and the name hides that. Its shared undo history is also reached through a static GlobalUndoManager member. Every view that builds waypoints, and every view that wires its undo stack to that shared history, should use the renamed type and still share the same single undo history.

Each view model that plots waypoints holds a field of type WaypointManager. It creates that field with the layer collection, a z-order (100 in this background image view model), the visual provider's SelectionManager and a flag. It exposes the field as WaypointViewModelManager, and it forwards GeoPlotterVisualPinDropped to it. Its UndoManager property is lazily created as an UndoRedoManager over WaypointManager.GlobalUndoManager. The type is being renamed to WaypointLayerViewModel, and the static undo member becomes a GetUndoManager() accessor. Every consumer has to follow: this file, the other BackgroundImageViewModel, the track and mosaic views, the project view model, and the context-menu code that calls CanUndo/CanRedo/CreateMenuItems on the global manager. I could add a forwarding alias under the old name, but that would keep the confusing name alive, so I am updating all call sites directly.

The key thing to preserve is that GetUndoManager() returns one shared instance on every call, the same as the old static field. The menu code calls it several times in a row, and each view wraps it, most lazily and the project view model in its constructor. If it handed out a fresh manager per call, undo across layers would silently split. The constructor arguments, the WaypointViewModelManager property name and the pin-drop wiring all stay the same. A test should check that two calls to GetUndoManager() return the same object, and that a waypoint edit made through one view can be undone through another view's UndoManager.